Several payment and scene UI call sites tolerate a missing main player with null-conditional guards that exist only so tests can run without one. Those guards can let a purchase go out with no player GUID. The game code should again assume a main player exists, and tests should obtain one the way the game does.

At present the pay button in TraditionalPayTip, like the ones in the recharge, gift, iOS and direct-purchase panels, reads MainPlayer?.GUID.ToString(). Without a main player that quietly passes null as the role GUID into Utils.Pay instead of failing. CoinSceneEnterUI and LoadingWindow use the same kind of guard. The guards are there only because some tests never set up a main player, and others plant a bare Obj_MainPlayer on ObjManager and then clear it in Dispose. I would rather have a missing player fail loudly as a null reference than let a malformed order leave the client, so I am dropping the guards at every call site together.

The tests then have to get a main player by entering a scene through the test server, with sceneclass 2, and set GUID 7 on the result where the GUID is checked. The manual resets in the Dispose methods of RedPointTests and GfxEventTests can probably go too, since those tests no longer assign MainPlayer themselves; how the player is cleared between tests still needs a look. A test should check that the recharge flow hands Utils.Pay the entered player's GUID as the string "7".